Each grave test class (haunting, spirit, grave, cemetery, funeral) defines its own private helper to find a dead sim's grave by first name, and the copies disagree. Some skip destroyed or out-of-world graves and some don't, and some throw when nothing matches. All tests should find graves the same way.

In HauntingTests, the private Grave() helper takes the first Urnstone whose DeadSimsDescription.FirstName is "Cornelia", using First. It does not check InWorld or HasBeenDestroyed. So after a grave is removed or replaced, it could return a stale urnstone, and it throws if none exists. The other test classes carry near-copies: two use First with the in-world filters, and two use FirstOrDefault with a null check on the description. I am moving a single static Grave(firstName = "Cornelia") onto Play, with the strictest filter and FirstOrDefault, and importing it with using static in each test class.

The local method has to go from HauntingTests. A member of the class with the same name would hide the statically imported one. The default argument keeps the existing parameterless Grave() calls working. One thing changes in behaviour here: a missing grave now yields null instead of an exception. Haunting assertions that dereference the grave would then fail with a null reference rather than a clearer message, so those call sites probably need a look. A test should confirm that a destroyed or out-of-world urnstone is never returned.